Several battle trigger conditions in the simulator evaluate wrongly. Unit counts for ordinary kind codes skip units that fail the soldier-unit test, although that test is meant only for kind -7. System messages always show the plain text, even when a parameter is set to be used and the parameterised text should be shown. The "exactly" elapsed-time check also fires before the target time. The countdown-timer comparisons are inverted, so "exactly" fails on a match. Scripted battle events therefore fire at the wrong moments or show the wrong text. All four should behave as their names and comments say.

The unit-counting loop skips a unit when one compound condition holds. Today that condition has two parts joined by an or. The first is kind -7 together with an Info.Type other than 1, 2 or 4. The second, !GameDef.IsCountSoldierUnit(battleUnit.Kind), stands alone. So every kind code drops non-soldier units, which the comment itself admits. The soldier test belongs to the -7 filter, so I regroup it: kind == -7 must hold, and then either the type check or the soldier check fails. Other kind codes then count units exactly as before this filter existed.

In the system-message routine, every player gets the plain text. Yet the routine already has a second text and two parameter flags, paramUse1 and paramUse2. When either flag is eUse.Use, the player should see text2, which is probably the text with the parameter values filled in. Picking between the two texts at the call keeps the type narrowing and the seconds-to-milliseconds conversion unchanged. I should still check how text2 is built so that it is valid whenever a flag is set.

ElapsedTime with eQuantity.exactly only checks ElapsedTime - time < 0.5. Any moment before the target also passes, so a trigger can fire at the very start of the battle. The intent is a window from the target time up to half a second after it. I add a lower bound with the same SyncData.IsT1OverT2 helper, called as !IsT1OverT2(time, ElapsedTime) with the argument order the least branch uses. That keeps the tolerance handling consistent with the other quantities instead of a raw comparison. The least and highThan branches stay as they are.

The countdown check has each comparison backwards. The "exactly" branch returns false when the truncated countDownTimer equals timer, so it fails exactly on a match. The least and highThan branches are also flipped. After the fix, "exactly" returns false on any mismatch, least returns false when the countdown is above timer, and highThan returns false when it is below. The (int) truncation stays as is. The loop still requires every checked player to pass.

Tests should cover several cases. A non -7 kind should count a unit that fails IsCountSoldierUnit, and kind -7 should still exclude it. A message should pick text2 when either flag is Use and text when neither is. Elapsed "exactly" should fail just before the target time, pass at the target and inside the half-second window, and fail at 0.5 past. Countdown "exactly" should pass on equality and fail one above or below. Least and highThan should be checked on both sides of the timer.